Saving a rendered image to a file that already exists can leave a corrupt result. If the new image is smaller than the existing file, the file's old trailing bytes stay after the new data. Overwriting a file should leave only the freshly written image.

Both file-saving overloads in CADImport (the one taking aCurRect and clipRect, and the one that also takes a PixelFormat) open the target with File.Open(FileName, FileMode.OpenOrCreate) and pass the stream to SaveToStream. OpenOrCreate reuses an existing file without truncating it, so writing starts at offset zero and stops at the end of the new image. If the file was longer before, its old tail remains. For formats like PNG or JPEG that garbage can confuse readers or just waste space. The first overload even has a comment noting this behaviour.

The fix is to switch both calls to FileMode.Create, which truncates an existing file or creates a new one. That is simpler than calling SetLength after writing, and it keeps the surrounding try/finally unchanged. I'll also rewrite the comment so it describes the new behaviour. A test should save a large image to a path, then save a smaller one to the same path, and check that the file length equals the bytes SaveToStream wrote.